Validating a tercero's professional title is unreliable. A single static flag guards against duplicate inserts. That flag is shared by every caller, so one title being validated blocks every other title. If an exception is thrown midway, the flag stays set and later validations silently do nothing. The guard should hold back only a repeat call for the same title, and it must always be released afterwards. Separately, the patient age calculation throws when there is no owner or the person is not a patient and the birth date is null. In that case the age should simply be 0.

Today ValidarTituloProfesionalAsync relies on a private static bool, ValidandoTituloProfesional. After the flag check, empty or whitespace titles return. The flag is then set before the first await, so a second call made while the first one runs returns early and does not insert the same title twice. The flag is reset only at the end of the normal path. Being static, it blocks unrelated titles too. Any exception thrown inside the using block around Cx.Clone(context) leaves it true for good, and every later call then returns without validating anything.

I want the guard scoped to the specific title object and released in all cases. I'll replace the bool with a static list of titles currently in validation and guard access to it with a lock. Inside that lock I check for the title by reference and add it. Then I wrap the existing body in try/finally, and the finally removes the entry under the lock. I compare with ReferenceEquals rather than Equals because I don't know whether Merlin_Terceros_TitulosProfesionales overrides equality, and the duplicate case I care about is the same instance reaching this method twice. Two distinct objects with the same description are not covered. Catching those would need a key such as DescripcionTitulo, and I'm not confident that is right. I keep the null/empty check ahead of the registration so skipped titles never touch the list. Everything stays at the start of the method before the first await, so the early return still works the way it did. The lock is never held across an await.

A HashSet would be lighter than a List. But it would need a reference comparer to match what I'm doing, and the list will only ever hold a handful of entries. Scanning it with Any and RemoveAll by reference is fine.

The second issue is in the birth-date/age step. HandleError raises SALUD_FechaNacimientoNoValida only when TerceroExiste(tercero) and BitPaciente are both true. When either is false, no error is recorded even with a null DatFechaNacimiento. The age line then calls .Value and throws. I'll require DatFechaNacimiento.HasValue in addition to the absence of the error, so the null case falls through to 0. The comment above it currently warns about the throw, so I'll update it to say that a null date gives an age of 0. The error condition itself stays as it is.

Tests should cover several cases. Two concurrent calls with the same title instance must produce one insert. Concurrent calls with different titles must both run. After a call that throws inside the body, a later call for that title must validate again. For age, a non-patient with a null birth date must get IntEdad 0 without throwing, and a patient with a valid past date must still get the computed years.